Several SendCommand call sites use local variable names that misdescribe the slot they fill. In the debug command path, the last argument is called ShowLoggingDialog, which says nothing about what that argument means. Readers misjudge what is passed. The names should match each slot's meaning, with behaviour unchanged.

In the debug command routine, the local bool handed to SendCommand as its final argument is named ShowLoggingDialog. The comment above it has to explain that this is only the local name for that slot. The flag is set to false and passed straight through after ref Reg7. The same mismatch shows up in other wrappers, where an error-code slot is named bytesReturned, ReadBytes or RawBytes. I am renaming those too so each local says what it carries. Here the bool becomes WritesToFlash, which probably matches what the final SendCommand argument controls. I should check that against SendCommand's parameter name before settling on it.

The value stays false and the argument position stays the same, so nothing the device sees changes. With the name now saying what it is, the comment shrinks to one line. A test only needs to confirm that the debug command still sends false in that last slot and that error handling after SendCommand behaves as before.